When a fisheye camera is in software-crop mode, stopping auto pan never sends End to the camera, but a patrol was still sent to the camera in that mode. The camera therefore keeps patrolling. End should be sent in every fisheye mode, so auto pan actually stops.

Right now the stop path calls GetFishEyeMode for the area. It sends End on the camera's ICameraAutoPan only when the mode is not software crop. Software crop means receiveMode is FishEyeDisusing and decodeMode is FishEyeCrop1 or FishEyeCrop4. The comment claims End goes out only where AutoPan could have been sent. That assumption is wrong, because under software crop a patrol still goes to the camera. In that case nothing stops it, and the camera keeps moving after the user has ended auto pan.

I'll leave the existing branch alone, including how cutNo is chosen from _fishEyeCropNumber. I'll add an else branch that sends End with the same cameraCH and crop number 0. There is no camera-side crop in software crop, so 0 fits. I'll also rewrite the comment. I should check that the start path really sends the patrol with crop 0 in this mode, so the two calls match. A test should check that End is sent with crop 0 for FishEyeDisusing with Crop1 and with Crop4, and that the other modes still send the same crop number as before.